The property wrapper classes call their per-wrapper native scratch field "Temp", even though it lives from Create until Destroy or Invalidate. Their GetValue methods also copy pointers into extra locals with different names (pResult, pTemp, pu32Temp and so on), so each wrapper reads differently. This makes the code harder to review and maintain. I want consistent naming across every numeric property wrapper: the long-lived field should read as the wrapper's buffer, and GetValue should read the same way in every type. What each wrapper does, and what it returns to the property grid, must stay exactly as it is.

Each wrapper in this file (U32, I8, U8, I64, U64) has three pointer fields. One points to the object or accessor, one to the watched value, and one to a scratch block that Create allocates with NativeModule.New at the type's size: 4, 1 or 8 bytes. Destroy frees that block and nulls it, and Invalidate nulls it without freeing. GetValue returns null when the block is null. Otherwise it allocates a second block, copies the object's value into the scratch block, reads it back through the NativeValue property into the second block, boxes the result and frees the second block in a finally.

The naming is the problem. The field is called m_pu32Temp, m_pi8Temp and so on, but it is not temporary. It is owned state for the whole lifetime of the wrapper. The truly short-lived block inside GetValue is the one called pResult. On top of that, GetValue first copies the field into a local such as pu32Temp only to null-check it, and copies NativeValue into pTemp only to dereference it once. In the U64 version that line also ends in trailing whitespace. The I32, I16 and U16 wrappers in neighbouring files already use a per-type local, pi32Copy or pu16Copy, and test the field directly. So the code already points to the convention to follow.

I'll rename each scratch field to the Buffer form: m_pu32Buffer, m_pi8Buffer, m_pu8Buffer, m_pi64Buffer, m_pu64Buffer. In GetValue I'll rename pResult to the typed Copy form. The null check will read the field directly, and the copy will dereference NativeValue inline. I considered keeping the field names and touching only the locals, but then "Temp" would still mislabel the owned block. Pulling the repeated pattern into a shared generic base would remove more duplication, but it changes the class structure and overrides, and that is more than a naming cleanup should carry. Semantics stay identical. Allocation sizes, the null return before Create and after Destroy or Invalidate, the ownership split (m_pObject and the value pointers are cleared, not deleted) and the boxing before the finally frees the block are all unchanged.

The same field rename has to land in the I32, I16, U16 and accessor-based U32 wrappers, covering their Destroy, Create, Invalidate, NativeValue and GetValue. If any wrapper is missed, the naming stays inconsistent. The fields are protected, so any derived wrapper that reads the old names will stop compiling. I still need to search the project for other references to the Temp names, including subclasses and any reflection or string lookups, which a rename would break silently. Several comments still describe the field as "the temp block" or "the temp byte". They stay accurate in meaning, though I may reword them for consistency.

There are a few edge cases to watch. Inlining the NativeValue dereference is fine because NativeValue just returns the buffer field, so the read order does not change. Dropping the local copy in the null check changes nothing because the field is re-read immediately after in the same method either way. The branch taken when the copy allocation fails is left exactly as it is. This pass is about naming, and it must not change that path.

For tests, I'd pin down behaviour for each type. GetValue returns null on a fresh wrapper, before Create. After Create, with a bound value, it returns a boxed value of the right type that equals the current object value, including boundary values such as the signed minimum and the unsigned maximum. After Destroy or Invalidate it returns null again. A build of the whole project is the main check that no reference to an old field name is left behind.